The subcontract fee bill's application service cannot be asked to load a bill for auditing. The audit path calls it with a bill number plus a detail ID, and it has nothing with that shape. Today only the general LoadBill and LoadAllModifyBill loads exist. The audit screen needs to get the same subcontract fee bill data that the normal load returns, so reviewers can open and check these bills.

This service already has LoadBill, which takes a LoadBillInputDto and returns a Bill_SubcontractShareFeeIndex_LoadBillDto. It also has LoadAllModifyBill, which takes a bill number and a BillType. The audit flow probably calls every bill service with the same signature: a long bill number ID and an int DetailID. This service has nothing with that signature. I am adding LoadAuditBill(long billnumberID, int DetailID). It builds the LoadBillInputDto itself, with BillNumberID and BillType fixed to SUBCONTRACT_FEEBILL_VCHTYPE, and hands it to LoadBill. I am not copying LoadAllModifyBill, because that one is for all-modify edits. Reusing LoadBill means the audit view shows exactly what the normal view shows. DetailID is ignored for this bill type, and I note that in the doc comment. The parameter name stays as the callers probably expect it.

While I'm in the file I'm dropping the redundant `this.` before SessionManager in the bill-code setup. That does not change behaviour. A test should check two things: LoadAuditBill returns the same DTO as LoadBill for the same bill number, and any DetailID value leaves the result unchanged.